The level builder and the game's startup each carry their own copy of the same reflection loop that fills a named public field on every script. The AreaManager wiring should behave exactly like the save wiring and be kept in one place, so the two cannot drift apart.

At the end of building the level, `WireAreaManager` finds the `Car` object and takes its `AreaManager`. It then walks every scene `GameObject` and all their child `MonoBehaviour`s, including inactive ones, and sets any public `AM` field whose type is `AreaManager`. Its summary says "scene and prefabs", but the loop only covers `FindObjectsOfType` results, so it reaches scene objects only. `Game.WireSaves` does the same walk for `saves`, and it also takes in the Resources prefabs. The two loops differ only in the field name, the value, and the extra roots.

I'll generalise the loop in Game into a public helper. It will take a field name, a value, and optional extra roots, and match a field when its type equals the value's runtime type. `WireSaves` becomes a call that passes the Resources prefabs, and the level builder calls it with `"AM"` and no extra roots, which keeps today's scene-only reach. Comparing types exactly, instead of using assignability, keeps the old behaviour for both fields. A missing `Car` still throws just as it does now. A test should load a level and check that scripts holding an `AM` field see the level's AreaManager, for example through territory actions that read it.